The tutorial script has a lot of private state whose names are misspelled or inconsistently cased: backup positions such as `deviceBeckUPPos`, `BakhtaBackUpPos`, `CabinetBackUPS` and `GUNsBackUPS`. Flags include `ISINTapOnHotSpotMode`, `isaudioplaying` and `firstTochJonior`, and callbacks are named `pupOpende` and `pupOpDone`. These names make the already long tutorial flow hard to read, search and maintain.

I want these internal names cleaned up so they are spelled correctly, cased consistently and describe what they hold. The tutorial must behave exactly as it does now, and nothing visible to other scripts or the Unity inspector should change.

The class keeps a set of private fields that save and restore positions of objects in `Hand_Object_Tut` while a tutorial step runs. A step such as the drag-to-pick-up setup stores `Hand_Object_Tut[2].position` and `Hand_Object_Tut[0].position` and then pushes the objects forward in z. The matching off method writes the saved positions back. Alongside these sit a flag for the tap-on-hotspot mode that `Update` checks, a flag that remembers whether audio was playing when `GamePaused` fired, a one-shot flag for the first touch on Jonior, and two cached `Callback` instances for the popup messages. A local `TempGOB` in `Start` holds the `IdentificationDevice` object. The names are the problem. "Beck" stands for "back", "Bakhta" is a truncated "Bakhtak", and "pupOpende" means "popup opened". The casing moves between all-caps, lowercase-run-together and PascalCase for no reason.

I limit the scope to private members and locals. Their names cannot be seen from any other script, so renaming them inside this class cannot break callers. Unity does not serialize private fields without `[SerializeField]`, and none of these carry that attribute. Renaming them therefore loses no inspector data in scenes or prefabs. Public members are a different matter. `WaitForGUNPURe`, `Hand_Object_Tut`, `popUpOppened`, `DEfoultMouth` and `DisableDrage` are just as badly named, but renaming a public serialized field would drop its stored value. Renaming a public method could break other scripts, animation events or string-based calls. I leave those for a separate, more careful pass.

String-based invocation is the main hazard here. The class calls `Invoke("TapOnHotSpotOff", 8)`, `Invoke("SpeakerVoice", ...)` and `InvokeRepeating("ChangeSpeakerSprite", ...)`, and it uses message names like "PopupActivated" and "GamePaused". None of these strings refer to the fields I am renaming. I also rename no methods, so every string stays valid. The `PopupActivated` message still gets the same cached delegate on add and remove. The `PopupActivated` listener is registered and unregistered through the same field, now called `popupOpenedCallback`, so those two references have to move together.

The new names are `deviceBackUpPos`, `BakhtakBackUpPos`, `CabinetBackUpPos`, `GunsBackUpPos`, `isInTapOnHotSpotMode`, `isAudioPlaying`, `firstTouchJonior`, `popupOpenedCallback` and `popupDoneCallback`. The local becomes `identificationDevice`. I keep the existing mixed convention of the surrounding fields for the position backups rather than forcing camelCase on only a few of them, and I use camelCase for the boolean flags. `BakhtakBackUpPos` is shared across many tutorial steps that each overwrite and restore it. Every read and write has to be renamed consistently: in `Update`, the swipe step, drag-to-pick-up, drag-and-drop-to-combine, `popUpOppened`, tap-and-hold, tap-on-hotspot and the hint steps. Otherwise the code will not compile. A compile error is the good outcome here, because it means no rename can be silently missed.

Beyond this file, I should search the project for any reflection or `SendMessage`-style access to these field names. That is unlikely for private fields, but worth checking.

For verification, the class must compile, and the tutorial must play through with identical behaviour. Pausing while the speaker audio plays and then resuming should restart the audio. Tapping Jonior during the hotspot step should fire once, restore Bakhtak's position and schedule `TapOnHotSpotOff`. The swipe, pick-up, combine and tap-and-hold steps should each put the moved objects back where they started. Opening the combine popup should hit `popUpOppened` exactly once and then unregister.